On a fresh installation, the login window offers no way to load an initial data package (the zipped database plus its pictures) before anyone logs in. Without that data there is probably no user to log in as, so setup stalls. The login window should offer an "导入数据包" action that runs the import. Afterwards the login should be usable with the package's user.

The login form's designer code creates chkRemember, btnLogin and btnCancel, adds them to Controls, sets btnLogin as the AcceptButton and uses a fixed dialog border with maximize and minimize disabled. Nothing there leads to the import window, frmImportInitData. Its import logic probably checks the package database through ImportInitDataService.IsNewDataAccess, copies the pictures and repoints ZJ_WJYS paths, and that still needs a look. The whole gap at login is UI. I'm adding one more designer-declared Button, btnImportInitData, labeled 导入数据包, at (215, 89) with size 80×26 and TabIndex 5. Its Click is wired to btnImportInitData_Click in the form code, which opens frmImportInitData(this) modally. Passing the login form in lets the import window refill the remembered user name when it closes.

I'm keeping this as an ordinary designer button rather than a menu or a command-line switch, because an end user on a new machine needs it in front of them. I still need to check the position against btnLogin and btnCancel for overlap. I also need to check that TabIndex 5 doesn't clash with existing indices. The test opens the importer from the login window, chooses a package through the open-file dialog, and asserts three things: the database is replaced, the pictures are copied, and the login shows the package's user.